The two-argument DIMSE command `Read` behaves opposite to its flag. Passing `true` for `checkDataSetting` skips the check that the command's data set type matches what was expected, and passing `false` runs it. The flag should mean what its name says. The one-argument `Read` should keep its current behaviour.

`Read(Sequence, bool)` works out `expectData` from the data set type field. A value of 0x0101 means no data set follows; 0x1212 or any other value means one does. It compares this with `m_ExpectData` only when `checkDataSetting` is false, because the condition negates the flag. The one-argument overload passes `true`, so today it skips the comparison. The fix is to drop the negation so the comparison runs when the flag is true. The overload then passes `false`, which keeps its current no-check behaviour.

I prefer this to renaming the parameter to match its inverted meaning. A flag that reads backwards misleads every caller. Any code that calls the two-argument form directly with a literal now gets the opposite behaviour, so those call sites probably need a look and possibly flipping. A test should use a command whose data set type disagrees with `m_ExpectData`. It should pin down that `Read(seq, true)` takes the mismatch branch, while `Read(seq, false)` and `Read(seq)` do not.